When a user's permissions review is looked up by a task id rather than by a review id, the current lookup can fail to find the user's review, or can resolve the wrong one, and the user then gets "The user reviews no site in this Access Review." Resolving by task id should land on the same Access Review the task belongs to, so task-based review actions work reliably.

Right now the code filters `UserPermissionReviews` by `UserId`. When `IsPermissionsReviewId` is false it then matches reviews whose `PermissionReview.Tasks` contain the passed id. That navigation-based match is probably not how a task's review is actually linked. The repository already has `_taskRepository.GetPermissionsReviewIdForTask`, and that is the authoritative mapping. It takes a tenant id, so I first read the task's `TenantId` from `PointTasks`. If the repository returns null, I'll throw a clear error saying the Access Review for that task id could not be found. Otherwise it would fall through to the vaguer "reviews no site" message.

With a concrete review id in hand, both paths collapse into one query: filter on `PermissionReviewId` and `UserId`, then project `SiteId` and `PermissionReview.TenantId`. That is simpler than branching on the filter. One edge case: if the task id doesn't exist, `FirstOrDefaultAsync` yields tenant 0. I still need to check what the repository does with that, but it probably returns null and hits the new exception. Tests should cover a task id that resolves to the user's review, an unknown task id that gets the new error, and a review id that keeps working as before.